GitHub Enterprise storages fail on every GraphQL call, such as listing storage content, because those queries always go to the public github.com GraphQL API whatever domain the credentials give. Enterprise users need GraphQL to reach their own server, as REST calls already do.

Today the GraphQL connection factory in GitHubClientFactory picks a token from the credentials kind, then builds an Octokit.GraphQL.Connection from only the product header and that token. The constructor without a URI targets the public endpoint, so storageCredentials.Domain is never used. An Enterprise host therefore receives none of the queries, and the token goes to the public service instead. According to the comment I am adding, the REST client already sorts github.com from Enterprise hosts, so GraphQL should follow the same rule. I parse Domain as a Uri. If the host is github.com or api.github.com, I keep the current constructor. For any other host I pass new Uri(domain, "/api/graphql"). That is an absolute path, so a domain with a trailing path still ends up at the host's /api/graphql.

One edge case is a domain with no host, where new Uri throws. The test that passes a non-live domain expects test-connection to report "Error" rather than "Failure", which seems right because no verdict on the token can be given. A test should point the public GraphQL URL (GITHUB_GRAPHQL_URL) at a dead loopback address and check that storage content for a non-github domain still lists alice/one, alice/two and team/three. That shows the query went to the domain's own endpoint. I also mask secrets in the credentials messages' ToString so logged failures do not expose tokens.